The custom request classes, RefundmessagesConfirmRequest among them, still derive from the old ASuningRequest base. They should derive from the project's AZalroniaRequest base instead, so every request goes through one consistent base, and no leftover stale imports should remain.

Today RefundmessagesConfirmRequest extends ASuningRequest<RefundmessagesConfirmResponse> and imports teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil. The same pattern repeats across the other request classes in teltero.BizRequest.CustomCustomRequest: RefundAddRequest, PriceUpdateRequest, ProductoperateAddRequest, queryElectronicInvoiceGetRequest and the rest. I want every one of them based on AZalroniaRequest<TResponse>, keeping the response type parameter. A global rename across all of them keeps the family consistent, which is better than leaving a mix of bases. Once the base changes, those three usings probably become unused here, so I drop them. I keep Newtonsoft.Json, the response namespace and Validators, because the JsonObject attribute and field validation still need them.

I still need to check that AZalroniaRequest resolves without the removed usings, that it exposes the same abstract members each request overrides, and that ASuningRequest has no remaining callers. A test should build the confirm request and check that its serialized JSON and validation behave as before, including the MsgImage and MsgInfo fields.